The ReviewPanel compatibility check still calls RetCodesToString without qualification, as if it were a member in scope. Now that the shared globals sit in one static class under the GigaTouch namespace, the file has to resolve that call through it so it builds again.

In the ReviewPanel code there are two places where a non-Ok return code is turned into text and appended to compatibilityErrors. Both call RetCodesToString(retcode) unqualified. The helpers are being gathered into a static partial class, GigaTouch.GigaTouchGlobal. Elsewhere, files are replacing `using GigaTouchGlobal;` and the VallaNex alias with `using static GigaTouch.GigaTouchGlobal;` or an alias to it. This file's imports probably need the same check, because the bare call may no longer resolve. I still have to confirm that RetCodesToString really lives on the new class.

One option is to add `using static GigaTouch.GigaTouchGlobal;` here. I would rather qualify each call as GigaTouchGlobal.RetCodesToString. It states where the helper comes from, and it keeps every other global member out of scope in a file that is probably large. Nothing else changes: the null check that lazily creates the list stays the same, and so does the message text. A test should feed a failing retcode through both paths and check that compatibilityErrors gets the same string as before.